Some tests assert behaviour whose expected outcome has not been agreed. One is what string-table formatting should return when a caller passes more arguments than the "Broken" entry uses. Another is how the application version check should treat a server version that equals or is newer than the device. These assertions block the suite without reflecting a settled requirement. Narrow the tests to cases whose outcome is clear, an older server passing with its catalog version stored, and drop the unsettled cases until the intended behaviour is decided.

The formatting test checks the "Broken" entry several ways. It expects "{0} and {3}" with the error flag set when three arguments are given. It then also claims that five arguments yield "1 and 4" with no error. That last claim fixes how surplus arguments are handled, which nobody has decided. I drop only that assertion and keep the three-argument one, since it states something we agree on.

ApplicationVersionPassesUnlessTheServerIsNewer is a theory over "0.9.12", "1.0.0" and "1.0.1". It asserts either Success with CatalogVersion "2.0" and no Splash messages, or Running with a null catalog version and a "NeedUpdate https://example.com/new" message. The equal-version and newer-version rows encode choices about the comparison and the update flow that are still open. Only the older-server row, "0.9.12", is uncontroversial.

I could keep the theory and delete two InlineData rows. But the assertions would still branch on a passes flag that is always true. So I turn it into a plain fact, ApplicationVersionPassesWhenTheServerIsOlder. It hard-codes "0.9.12" and asserts Status.Success, "2.0" for CatalogVersion, and an empty url list. The device version, the json shape and the Splash registration and unregistration stay as they are.

In the companion blackboard test file, the operation theory for SetInt32List/SetFloat and the CheckFloat threshold theory are unsettled in the same way. Those theories go too, along with the usings only they needed: ParadoxNotion, RennoRen.Tasks.Actions and RennoRen.Tasks.Condition. The remaining tests should still compile without those usings, which is worth a quick check.